Several shrine and back-garden props that the player walks over to, including the dial panel, the pump's water jug and the water flower, each carry their own copy of the same walk-over logic: freeze input near the spot, cancel on a click elsewhere, snap into place, then release the player. The copies have already drifted apart in how they give control back. I want the dial panel to share that walk and release behaviour with the other props. The panel's own parts, the camera move, back button and joystick handling, should keep working as they do now.

Right now DialPanel does its own walk. Update waits for clickedOn. Within 20 units of desiredPlayerLocation it sets tooLateToCancel, freezes input through CameraInputChecker and sets the destination. CheckPlayerClicks raycasts from the mouse or the joystick cursor, and a Mouse0 click on anything else cancels the walk and resets the nav path after 0.1 seconds. Within 5 units it snaps the player into place and calls LookAtPanel. While lookingAtPanel is set, Update only clears clickedOn and listens for Mouse1 or "B" to call FreePlayer. PlaceWaterJug and WaterPlant repeat this almost line for line, and each has slightly different release code.

I'll make DialPanel derive from the shared abstract walker and delete its copy of the walk. The base class owns clickedOn, myPlayer, desiredPlayerLocation, the injected _inputWrapper, cursor, the private tooLateToCancel, the raycast cancel and the delayed ResetPath. LookAtPanel becomes the Arrived override. Update becomes an override that calls base.Update only while the panel is not being looked at. Otherwise it keeps the existing behaviour: clear clickedOn and watch for the back inputs. I could have the base class track a "busy" state instead, but that would push panel-specific rules into every prop. Having the override decide whether to run the walk keeps the base class small.

For release, DialPanel's FreePlayer still restores the camera position and the follow flag and sets firstPersonMode off. It then calls base.FreePlayer(inputPopUp) for the common unfreeze, and afterwards only does its own cursor work: cursor.enabled = false with a controller, SetToNormal with the mouse. This changes behaviour in small ways, and they need to be intended. move.enabled = true now runs for mouse players too, not only controller ones. The controller path now also clears autoAnimate and usingItemCommand. The mouse path now calls ShowHotSpots. ShowInventoryY(true) runs before the cursor tweaks instead of last. I think these bring the panel in line with the other props, but I'll check that ShowHotSpots followed by SetToNormal leaves the cursor looking right, and that disabling cursor after the base call doesn't undo anything the base just did.

The riskiest part is serialization. The public player field becomes myPlayer, so any scene or prefab reference to the player on DialPanel will come back empty. tooLateToCancel stops being public. I need to reassign myPlayer in the shrine scene, or keep the old data with a FormerlySerializedAs, and search for any script that writes dialPanel.player or reads tooLateToCancel. desiredPlayerLocation keeps its name here, so that value should survive. PlaceWaterJug is different, because it loses its serialized desiredPos, and its scene value needs the same care.

Edge cases to watch: the player pressing Back before lookingAtPanel is set, and a stale clickedOn while on the panel, which the override still clears every frame. Start now comes from the base class, so DialPanel must not declare its own Start that hides it, or cursor will stay null.

A test should check three things. Reaching the spot snaps the player to desiredPlayerLocation and sets lookingAtPanel. A Mouse0 click on another object before the 20-unit point clears clickedOn and never reaches the panel. Pressing Back restores the camera and returns the player controllable, for both controller and mouse input.